The wrapper collections in the Xamarin.Forms grid build their adapters with conversion lambdas whose parameter is named `zz`. The name says nothing about what it holds, so the constructors are hard to read. The parameter should get a descriptive name, and behavior must stay exactly the same.

Each wrapper collection constructor, GridSelectedCellsCollection among them, passes an AdapterNotifyCollection two lambdas to its base. One turns a core item into its XF wrapper through ToXFExternalObject. The other turns a wrapper back into the core item through FromXFExternalObject. Both lambdas name their parameter `zz`. It is unclear what that name was meant to convey, and it hides the fact that each lambda maps a single element. Renaming it to `item` says that directly. The rename is local to each lambda, so casts, conversion calls, and the rest of the constructor body stay as they are.

For consistency I apply the same rename across all the sibling collections. That covers cell ranges, selected keys, column exchangers, property setters, sort, group and summary descriptions, and responsive phases and states. Each file keeps its existing call style, whether that is the static WidgetUtilities or the extension-method form. The change is purely a rename, so no new test is needed. The existing build and collection tests should still pass unchanged.